Socket requests in the grapple screen are still built from bare numeric opcodes, 28802 to fetch opponents and 28804 to buy battle counts. Readers cannot tell what these requests do, and the values can drift from the shared protocol definitions. Each call site should refer to its named protocol entry.

In this screen, SendGetOpponentsRequest creates a SocketNetCommand from the literal 28802 with GetOpponentsSuccess and GetOpponentsFail as delegates. OnBuyCountCommand uses 28804 with BuySuccess. The numbers say nothing about intent. Other screens are being moved onto the same named protocol table at the same time: explore, dragon, fashion, message board, and the grapple rank request that used 28806. I am adopting GRAPPLE_ENEMYS_INFO and GRAPPLE_BUY_BATTLE_COUNT here so every grapple request reads the same way.

The risk is a mismatch. The named entries must equal 28802 and 28804 exactly, and I need to check the NetProtocol definitions to confirm that. Their type also has to fit the constructor parameter that takes the opcode. Delegates and send order stay as they are, so behaviour should not change. A test, or a check of outgoing packets, should show both requests still go out with the same IDs and are routed to the same callbacks.